Across the API implementation layer, the element classes disagree about which SrvId they are built on. ACPartitionImpl uses the one under the srv namespace, while sibling classes point at other SrvId types under Core, directly under API, or via a using alias. Because of this split, the classes and the shared helpers they call are hard to keep consistent and can get in each other's way. ACPartitionImpl should derive from, and be constructible from, the same single SrvId that the rest of the implementation classes use. Its public behaviour must not change.

ACPartitionImpl is a thin wrapper. It derives from RenmeNia.API.srv.SrvId and implements ACPartition and ACActivityGroup plus a long list of facet interfaces from icw2elem, icw2meta and icw2model. It keeps no state beyond the SrvId base. Its internal constructor takes an existing RenmeNia.API.srv.SrvId and passes it to base(id). Each inherited feature is forwarded to a shared *Impl helper with this as the element id, so the only thing tying the class to an identity type is its base class and that constructor parameter.

The problem is the way the identity type is named across the impl classes. IACreateMessageImpl derives from RenmeNia.Core.SrvId. IAInteractionImpl and IAContinuationImpl derive from RenmeNia.API.SrvId. ACCentralBufferNodeImpl picks SrvId up through a using alias that points at RenmeNia.API.srv.SrvId. ACPartitionImpl names RenmeNia.API.srv.SrvId directly. The static helpers take the calling object as the element id, so they probably expect one concrete type. With several names in play, either some of these don't resolve or the helpers end up receiving objects from different hierarchies. I want one home for the identity base, RenmeNia.API.impl.SrvId, which sits in the same namespace as the impl classes, and every impl class pointing at it.

For this class the fix is to change the fully qualified base type in the class declaration and the parameter type of the constructor. I'm keeping the fully qualified style this file already uses and not adding a using alias here. The alias approach works in the file that already has one, where only the alias target needs to change. Brought in here, it would be one more indirection that can drift from the others. I'm also not leaving the old srv type in place and forwarding it to the new one. That would keep two names alive for the same concept, and that duplication is what caused the split.

The base type and the constructor parameter must change together. If only the base changes, base(id) gets a srv SrvId where it needs the impl one, and it probably stops compiling unless there is a conversion. Whatever code constructs ACPartitionImpl, probably a factory that maps element types to wrapper classes, now has to pass a RenmeNia.API.impl.SrvId. I still need to check those call sites. I also need to check that the shared helpers ACPartitionImpl forwards to accept RenmeNia.API.impl.SrvId for their this argument, because a helper still typed on the srv variant would reject the call. The many interfaces in the declaration stay exactly as they are, in the same order.

Other impl classes get the same treatment so the layer converges on one base. Alongside this, the project gains some icw2elem interfaces: the long and void meta-types, a typed element with multiplicity bounds, a GUID-identified element, and language elements for C++, OCL, UML, C#, Java and CORBA IDL. Those don't affect this class, but they belong to the same clean-up of the API surface.

A test should pin down the invariant rather than this one file. Reflection over the impl assembly should assert that every class implementing ELObject derives from RenmeNia.API.impl.SrvId. A focused test should build an ACPartitionImpl from an existing id and check that it reports the same identity, and that it can still be used as ACPartition and ACActivityGroup. A successful build of the whole layer is itself a main signal here.